The launcher and updater mark each failure with a bare number: 1 for a general error, 2 for offline, 3 for the game being open, 4 for a full disk, and so on. These numbers are scattered through the window code, the engine and the program entry point. Their meanings are kept only in comments, while a few exit paths use a named enum with casts. Scripts that run the updater silently rely on these values as exit codes. So every failure and exit code should come from one named set, with the numbers unchanged, and the UI should check for "offline" or "game open" by name, not by digit.

Right now the Launcher form builds UpdateFail objects with a literal 1 when the worker thread catches an unexpected exception and when SelfSwap returns null. In Finished it picks the state text by checking fail.Code against 2 and 3. It sets online to false when the code is 2, and Play stays off when the code is 3. The paint code also compares failCode with 2 to choose between the Bad colour and the "OFFLINE" label. In the Engine, the throws use 2, 3, 4, 5, 8 and (in NoAccess) 6. In Program, the exit paths return 0, 1 and 9, with one comment saying "Exit code 1 is Codes.Other". Only the silent branch uses (int)Codes.Ok and (int)Codes.Other. So the same meanings are written in two ways, and nothing ties the 3 that Engine throws to the 3 that the Launcher checks.

My plan is to make Codes hold plain int constants, not enum members. UpdateFail takes an int, failCode is an int, and Main returns an int. With constants, every use reads as Codes.Offline or Codes.GameOpen with no casts. The silent path then returns Codes.Ok directly, and Environment.Exit can take Codes.Other. Keeping an enum would leave a cast at every call site or force UpdateFail to change type. An enum-typed Code would also turn failCode and the passed-through real.ExitCode into mixed types, and that is not worth it.

The edge case I care about most is the numeric values. Silent mode returns these codes to scripts, and it forwards a swapped launcher's ExitCode as is. So Other has to stay 1, Offline 2, GameOpen 3, Disk 4, Safety 5, TooOld 8, NoGame 9 and Ok 0, and the NoAccess helper should probably get its own name for 6. A renumbering would break callers without any error. The comments in Finished that mention "code 2" and "code 3" still match the values. The "Exit code 1 is Codes.Other" comment can go, because the call now says it. I still need to check every other place that builds UpdateFail or returns from Main, so no bare digit is left.

A test should pin each constant to its current number. It should also check that a simulated offline failure makes the launcher show "OFFLINE" with online false, and that a game-open failure shows "GAME IS RUNNING" with Play disabled. Finally, silent mode should exit 9 when no game folder is given and 1 on an unexpected exception.